Two faults show up when a player clicks things in the game. First, the location panel's "Controlled by" line wraps the owning group's name in a misspelled colour tag ("otange"). The name is meant to appear in orange. Second, opening the squad panel for a squad that has no fighters left breaks the armour calculation instead of showing sensible values. The owner name should appear in orange. An empty squad's panel should open normally with zero damage and 0% armour. Both need test coverage so neither comes back.

When the location panel describes a captured location, GameUI_Scripts builds ploc_t_group from the "Controlled by:" event text and the capturing group's RpNameGroups, wrapped in "<color=otange>". That tag is misspelled, so the name does not show in orange. The tests have been asserting the misspelled text, so they pinned the bug down rather than catching it. The fix is to spell the tag "orange" in the UI code. The two test assertions that expect "otange", the base-creation one for Wolves and the Basement one for Freedom anarchists, need the same correction.

The squad panel adds up armour over the squad's warriors and then runs allArmore /= countWarrior. If the squad has no warriors, countWarrior is zero. Depending on allArmore's numeric type, that division either throws or produces garbage, and neither should reach the player. I'll guard it with countWarrior > 0. When the guard skips the division, allArmore keeps its accumulated value, which should be zero because there was nothing to add. I could return early and hide the panel for an empty squad, but the panel still has real information to show: the name, radiation and hunger come straight from Squade_Scripts. Keeping the panel open with zeros is more honest. Damage probably sums the same way and stays at zero with no division, but I should confirm it isn't also divided somewhere else.

For the test, I'll create a fighterless squad with Ms.create_new_squade, using a CreaterSqClass named "Empty" for group 1 at Local(0)'s position. I'll set it as the GameUI_Scripts Informer and call Press_Open_Panel. The assertion should pin down the name shown upper-cased as "EMPTY", "psq_t_damage: 0" and "psq_t_armore: 0%". Together those show that the guarded path renders, rather than just that nothing threw. I'll place it after the rival-squad check and before the mutant check, then finish with play.NoErrors().

It's worth searching the other UI scripts for more "otange" tags, since the same typo may have been copied elsewhere. I also need to check whether any other tests or fixtures compare against the old string.